The device place events of an agent's multimedia model can fire on a worker thread, for example from server callbacks. The views that subscribe to them are WPF views, so handling them off the UI thread can fail or misbehave. These events should reach their handlers on the UI thread, and tests with no WPF should keep working.

At present, Raise calls the given handler straight away on whatever thread calls it, passing an EventArgs that carries devicePlace. When that thread is a worker thread, the UI views that subscribe touch WPF objects from the wrong thread. AgentMultimedia is probably built on the UI thread, so I capture Dispatcher.FromThread(Thread.CurrentThread) in a field when the object is created. FromThread returns null on a thread that has no dispatcher, which is the test case, and then Raise keeps calling the handler directly. This is the same approach InteractionManager takes.

When a dispatcher exists and CheckAccess fails, I use a synchronous Invoke at Send priority that calls Raise again, rather than BeginInvoke. That way the caller still sees the handlers finish before it goes on, just as it does now. The handler null check stays where it is and now runs on the UI thread. If a worker thread blocks in Invoke while the UI thread waits on it, the two can deadlock, and that is worth a look. A test can only confirm the plain path where no dispatcher exists.